GetOpinionGroupsByAgenda casts each opinion group id to a nullable int before passing the ids on. That cast no longer matches the entity types, which look to have been realigned with the database schema. The query should use the plain int id and still return the cadence's groups.

Right now GetOpinionGroupsByAgenda selects Lid from PunktyOpiniujas and casts each value to int?. It then hands an IQueryable<int?> to GetCadenceGroups, which filters LudzieTypies with groupIds.Contains(group.Id) and group.Kid == cadenceId. The cast only made sense while Lid and group.Id disagreed on nullability. Other services are also changing property types such as Gtyp, Tryb, Ukryte and Pin, so the model probably now gives Lid the same non-null int type as Id. The nullable projection then only adds noise, and it may trip up translation of Contains.

My fix is to select Lid directly and change GetCadenceGroups to take IQueryable<int>. I prefer this to keeping int? and lifting group.Id. Other callers of GetCadenceGroups still need checking, because any that pass int? must change too. A test should check that the groups listed for a point are exactly those linked in PunktyOpiniujas and belonging to the given cadence.